The timber-floor SLE verification section class and its siblings still carry the old "zenlelix" prefix on their class names, their overridden members and every reference to shared framework types, flags, icons and colours. The project is moving to a single "csi" prefix for these names. Until this class follows, it does not match the rest of the code and will stop compiling against the renamed base classes. The class must build and behave exactly as before under the new names: same type identifier, parent relation, table name, properties and drawing.

This class describes one serviceability-limit verification point on a timber floor section. It derives from the framework's base object and has three constructors. One takes only the component. One takes an index and calls init. One takes a bInit flag so that objects loaded from file skip the defaults. It also overrides the framework hooks. The type hook returns the global constant for this object kind, getIcon returns the green-column icon, and the parent hook names the parent type, with the parent relation given as "Sezione"/"Nome". getSezione looks up the owning timber section by name and falls back to the component's current object. fill works from a SolaioInLegno. draw adds a layer in the foreground colour, links the drawn item to the type and ID, shows an "X=" tooltip and draws a circle at x.

Every one of those framework names carries the "zenlelix" prefix: the base object, the component, the global type table, the icon and colour enums, the draw-mode type and the type and parent methods themselves. The framework and the sibling verification classes (the general, FUOCO and steel SLU ones) are being moved to a "csi" prefix. Once the base class exposes csiType, csiParent and csiParentRelation, the overrides here have nothing to override and the build breaks. The fix has to be a pure rename in this file, done in the same pass as the shared types it depends on.

I keep the change purely mechanical and don't take the chance to restructure anything. The class and its constructors become csiSezioneVerificaSolaioLegnoSLE taking a csiComponent. The overrides become csiType, csiParent and csiParentRelation, and the constants are read from csiGlobal, csiIcons and csiColor. getSezione returns and casts to csiSezioneSolaioLegno. draw takes a csiDrawMode and works with a csiObject. Behaviour stays identical. The category strings, the "SezioniVerificaSolaiLegnoSLE" name, the parent-relation array, the icon choice and the drawing calls are left untouched. That matters, because the table name and type constant likely drive file persistence and type lookup. Renaming strings as well would risk breaking existing saved projects.

One thing I notice while here: the parent hook points at the reinforced-concrete section constant, while the FUOCO sibling points at the timber section constant. I carry the mapping over unchanged so the rename stays behaviour-neutral, but it deserves a separate look.

Other code has to move in step with this file. The global constants class needs an entry named csiSezioneVerificaSolaioLegnoSLE and csiSezioneSolaioLegno with the same numeric values as before. The enums and types csiIcons, csiColor, csiDrawMode, csiComponent and csiObject need to exist. Any factory or switch that instantiates this class by name, such as the code that creates objects from a type ID, probably needs updating too. I should search the whole solution for remaining "zenlelix" references, including in comments and reflection-based lookups, where the compiler won't catch them.

For testing, the main guarantee is that the solution compiles with no remaining overrides missing a base member. Beyond that, a check should confirm that csiType still returns the same integer as before for this class. It should also confirm that csiParent and csiParentRelation give the same values, and that an existing saved project containing SLE verification points loads through the bInit=false constructor with its values intact. A drawing check that the circle, layer, link and "X=" tooltip still appear would cover draw.